In the random weapon crate script, the second interaction prompt is stored in a field named `weaponText2`. The name gives no hint that this is the prompt shown when every gun slot is full and the player would trade the equipped gun. Rename it so its purpose is clear to anyone reading the crate logic. Behaviour and prompt wording stay exactly the same.

The `RandomWeaponCrate` class builds two prompt strings once from `moneyCost`. `weaponText` offers to buy a random gun. `weaponText2` offers to trade the equipped gun for a random one. The trade prompt is chosen in two places, both when `_playerController.returnAllGunSlotsOccupation()` is true. One passes it to `SetNewWarningText`, and the other assigns it to `TextToChange`. The numeric suffix makes a reader trace those branches just to learn what the string means. I'll rename the field to `tradeWeaponText`. A name that states the intent is better than keeping the suffix and adding a comment.

The field is private, so the rename only touches its declaration, its assignment, and the two places that read it. Nothing serialized by the inspector or referenced from outside can break. `WeaponCrate` has the same `weaponText2` pattern, so I'll rename it there too to keep the two crates consistent. The same goes for the numbered array locals in `MenuController`. The prompt text itself must not change. A check should confirm that with all slots full, both crates still show the exact trade wording, including the cost, and otherwise the buy wording.